The RLC model job on an S-parameter container does not finish cleanly. After the vector fit and synthesis, the LTspice error check compares the S model against the RLC network, but it produces no RLC_calc or error_calc results. "Save RLC" fails as well: on the automatic-mode result it throws, and the .asy symbol it writes has malformed PIN lines. Users need the full sequence to work: fit, synthesis, the per-pole error check, and a usable LTspice .lib/.asy pair from both the hand-set and the automatic pole modes. The tests should cover all of it.

Today the test for this job right-clicks the data node, picks "RLC Model", sets 2 poles and 5 iterations, and starts the fit. It then expects only "Z_orginal", "FitData_pole_1" and "FitData_pole_2" under the result folder, plus a message about the frequency-table source (FREQ). That message is the error check giving up. The fit loop helps it: when Berechne_den_Fehler_nach_Fortran_Fit returns a non-empty fehler_info_text, it posts the text and does `Continue For`. The reader path in the error check also leaves early with "error simulation gave no result" when F_Punkte stays Nothing. So no RLC_calc_n or error_calc_n node is ever built, and the test documents the gap instead of checking the feature.

I see a few separate faults. The run file is written to `path_daten & "\tmp_S_Par \run.txt"`, with a stray space in the folder name, so it probably lands somewhere the simulator never reads. I fix the path. Once the error simulation runs end to end, I drop the early exit on a missing F_Punkte and the `Continue For` in the loop, so the diff, RLC_calc and error_calc nodes get built for each pole count. One thing still needs a look: the reader's behaviour when error_sim.raw is truly absent. The old comment there warned that UBound throws on Nothing.

Saving has two faults. First, SpeicherRLC reads the pole number from the node text through `Split("_")(2)` cast to Integer. In automatic mode the node is just "RLC_calc", which has only two parts, so the index is out of range. I parse it with `Val(Replace(text, "RLC_calc_", ""))` instead. That gives the pole number for "RLC_calc_2" and 0 for "RLC_calc". I prefer this to adding a special case, because it keeps one code path for both node names. Second, the .asy writer joins the y coordinate straight onto "LEFT 8" and "RIGHT 8", which gives lines like "PIN -160 0LEFT 8". LTspice cannot parse those, so each needs a space before the orientation.

The test changes in step. I first pull the right-click into a small `Rechts` lambda, since it is now needed for the data node, the Z node, each RLC_calc node and the data node again. The node-order assertion becomes the full list: Z_orginal, then FitData_pole_n, RLC_calc_n and error_calc_n for each pole, then error_calc. For RLC_calc_2 at 1 MHz, the synthesized network is 2 Ohm with 100 nH and 1 nF in series. So the real part should be 2.0 to two places, and the imaginary part 2π·0.1 − 1000/(2π) to one place. The linear error magnitude in error_calc_2 should fall between 0 and 0.01 percent, which shows the S model and the RLC network agree.

For saving, a `Speichern` helper right-clicks the node and checks that SpeicherRLCToolStripMenuItem is visible. It deletes any stale file, answers the SaveFileDialog through ModelleTests.Antworte, and calls the handler. It then checks that the .lib contains ".subckt <name> 1 2" and that the .asy contains "PIN -160 0 LEFT 8". I run it on RLC_calc_2 from the hand-set mode.

Then I switch the solver settings to RadioButton_calculate_automatic_finish_when_first_solution_found. This mode asks for its own .lib up front, so I pre-answer the dialog with rlc_auto.lib before starting. Afterwards I assert that its .asy carries "SYMATTR ModelFile rlc_auto.lib". The radio button goes back to the user-max-pole mode before any assertion, so a failure does not leak the setting into other tests. Last, I save from the automatic result's second child node, the "RLC_calc" case that used to throw.